The test suites for the house game repeat two bits of setup word for word. One keys the note's combination into the safe and opens its door. The other signs in to GameJolt by setting the environment name and token around some commands, then clearing them. PlayTests and ResultsTests each carry their own copies. I want one shared version so both suites open the safe and sign in the same way, and a fix only has to be made once.

PlayTests does two things inline. It keys in buttons 2, 5, 6, 9 and OK at the keypad, then takes the safe door panel. Later it sets GAMEJOLT_USER and GAMEJOLT_TOKEN, clicks 640 180 inside a try, and clears both variables in the finally. ResultsTests has its own private OpenSafe that does the same keypad steps, and a private SignIn that wraps a fixed Escape, click, Escape sequence in the same environment handling. Because the copies are separate, they can drift apart. The riskiest part is the cleanup in finally: if one copy forgets to clear the variables, a later test runs signed in without meaning to.

I'll put OpenSafe and a SignedIn helper in the HouseGameTest base class, which both suites already inherit. SignedIn will take the commands as params, not a fixed sequence. PlayTests only clicks inside the menu it has already opened, while ResultsTests goes through the pause menu, so a fixed sequence would only fit one of them. The variables still have to be cleared if a command throws. ResultsTests then no longer needs its System using. I'll also pull its repeated unchecked-checklist query into one small helper. The existing assertions, "Show Trophies" after signing in and the "0 of 7 left" checklist text, already pin down the behaviour.